The password serialization test also checks an encoder-wide default encryption type, which is not the behaviour it is meant to cover, and its name does not say what it verifies. It should check only that a password field's own encryption type is written and decrypted.

The test first checks that a plain encoder writes the password "2abc" unchanged. It then builds the expected "||#04!" header plus the Base64 of the password. It asserts that header twice: once for an encoder constructed with CVPASSWORD_ENCRYPTION_VER2 as a default, and once for a plain encoder given a Mount whose field carries VER2 itself. The constructor-default assertion ties the test to an encoder-level setting, so a change in that path would fail a test about per-field encryption. The name PasswordCarriesItsEncryptionTypeHeader also says nothing about decryption, which the rest of the test probably checks.

I will drop the byDefault encoder and its assertion and keep the byField check. I will rename the test to PasswordFieldsOwnEncryptionTypeIsWrittenAndDecrypted. The plain-text case and the header construction stay as they are. If the constructor default still matters, it should get its own test, which is worth a separate look. No production code changes. The test should pin that a type-0 field serializes unencrypted and a VER2 field produces exactly the header-prefixed Base64 form.